The login-help error page no longer builds: the portal feature-flag check still casts the old local flag enum, and the company support lookup is called without a cancellation token. The page should build against the shared flag numbers and updated lookup, behaving exactly as before.

Today the page casts FeatureFlags.NewCustomerPortal to int for SystemProvider.GetFeatureFlag. The result picks BlazorCustomerPortalUrl or CustomerPortalUrl for both the login and reset links. It then calls CompanyConfigurationProvider.GetCompanySupportConfiguration(ApplicationId) for the contact-support text. The provider lookup now probably requires a CancellationToken. The flag numbers now live in the static class Zenlaria.Lms.Api.Enumeration.SystemFlag as int constants, so no cast is needed. I'll reference SystemFlag.NewCustomerPortal (5) by its full name and pass CancellationToken.None. The sibling error pages and the offer components need the same edits.

I could tie the token to the component's lifetime, but that would add cancellation the page never had. None keeps the current behaviour. I still need to confirm that 5 equals the old enum's NewCustomerPortal value. If it doesn't, the wrong flag gets read. A test should pin that a true flag gives the Blazor "/login" link and a false flag gives the old one, with the support text unchanged.